Several admin operations in the KMS manager misbehave. A later call to InitDefaultKey with the admin password on a fresh object, after the KMS has been generated, should return 0. Zone 1 is currently signed with the master public write key, where the administrator's private write key is expected. When a new administrator slot is initialised, the "NOT_SET" marker lands in the PIN's data field rather than its type field. Also, the admin's authenticated state can carry over from an earlier call when a new attempt fails. All of these should behave consistently with the user-side code.

In the admin authentication routine, the return code starts as success and the code goes straight to writing "NOT_SET" into the type field of the admin password key. Nothing clears `m__authenticate` first. If a previous call set it and this one fails part-way, the object still reports the earlier result. The user-side authentication is being changed to reset its flag at the top, so I reset `this.m__authenticate` to false there too. Then every early return leaves the flag false, and only the success path should set it.

The zone 1 signing step loads `CSTClass.ID_PUB_WRITE` with no passphrase and no algorithm, then calls `SignZone` with that id. Signing needs the private half. So I load `ID_PRIV_WRITE` under `m__pph_write_id` with `m__store_algo`, and sign with `ID_PRIV_WRITE` and `m__store`. This probably depends on `m__store_algo` and `m__store` being set from the security level, as the constructor elsewhere is now doing. I still need to check that this class sets them before this path runs, or the load will use NONE. The existing error codes on these two steps, authentication failed and sign failed, stay as they are.

The new-administrator path writes "NOT_SET" to `InfoType.DATA` of `uiMemPasswdAdmin`. Every other slot initialisation I can see writes that marker to `InfoType.TYPE`, then writes the real value to DATA. I switch it to TYPE so a later data write isn't overwritten by, or mixed up with, the marker.

A test should cover a second `KMSinit` at the same level, with `InitDefaultKey(AdminPassword)` returning 0 after `GenerateKMS`. It should also check that a failed authentication after a successful one leaves the object not authenticated.